Decoding an SNMP response that carries a negative INTEGER in its shortest encoding gives a wrong, large positive number. For example, the single byte 0xFB comes out as 251 instead of -5. Agents do send negative integers in their minimal BER form, so the decoder has to return the correct signed value. A test should cover this through the full response-decoding path.

The integer type's getValue builds a four-byte buffer and keeps only the last four bytes of the encoded value. Anything shorter is copied into the right end of a zeroed buffer, and its own comment says so: shorter values are right-aligned over zeros. That is fine for positive numbers. BER INTEGERs are two's complement in the minimum number of octets, though, so a one-byte 0xFB should be -5 and not 251. The zero padding drops the sign. The fix is to sign-extend: when the value is non-empty and its leading byte has the high bit set, fill the buffer with 0xFF before the right-aligned copy. Checking for a non-empty value first keeps an empty INTEGER from indexing past the end. Values longer than four bytes still take the truncation path unchanged. I'll also update the comment so it describes sign extension.

For the test, I'll add a fifth varbind to the existing response-decoding test, an INTEGER 02 01 FB under a new OID, and assert that it decodes to -5. This covers the negative one-byte case end to end. Types that share this getValue through inheritance, such as Counter or Gauge, probably need a look. For those, a high bit may mean an unsigned value, not a negative one.